In the IEC 61850 view-model-to-model conversion for the SPCSO, DPCSO and CSWI Pos nodes, the on/off RTU addresses are forced into `ValueIndex` and `Value2Index` through an explicit narrowing cast. That cast hides any difference between the address type and the index field type. If the two ever differ, a large address wraps silently and the saved settings point at the wrong control. Each address should reach the model unchanged, and any type mismatch should show up as a build error, not as a wrong index at run time.

Today each converter reads `AddressesRtu[0]` from `ValueOnRef` and `ValueOffRef` and wraps the result in `(ushort)(... ?? 0)`. A missing reference becomes 0. Interlocking and switching names are copied as nullable `Path` values. The explicit cast is the weak point. Whatever integer type the address has, the compiler accepts the cast and keeps only the low 16 bits. A mismatch between the address storage and the index field therefore never surfaces. The same pattern appears in the Encs, Encm and Encs3mEX converters, and they all need the same treatment so the device families stay consistent.

I want a plain assignment, `nodeVM.ValueOnRef?.AddressesRtu[0] ?? 0`. Once the address type and the `ValueIndex` type agree, it compiles with no cast. The literal 0 still converts as the fallback, so an unset reference still stores 0. If the types drift apart again, the build fails instead of truncating. Adding a range check and clamping would also be possible, but it would keep the silent conversion in place and add behaviour nobody asked for. The Encm3V5 ternary form keeps its `(ushort)0` fallback and only loses the cast on the address branch. Comments in sibling files still describe wrapping above 65535 and low-16-bit truncation, and they need a look to see whether they still hold.

A test should check three things. A null on or off reference yields 0. A normal address passes through unchanged. An address at the top of the index type's range is stored exactly and does not wrap. The CSWI path should also still store null names when the interlocking or switching node is unset.